Excel export and import have several problems. When a sheet name contains a colon, the last character is dropped instead of the colon, so names can still be rejected or come out wrong. Every export writes into the first worksheet regardless of which sheet is requested. Saving next to an existing file fails when the name has no trailing number. Reading a sheet breaks when a header cell is numeric or empty. All four should behave sensibly.

Today, when sheet_name contains ':', the code calls Remove on the last index. That only strips the final character, which is correct only if the colon happens to be last. Replacing every ':' with an empty string matches the intent of the comment and handles colons anywhere in the name. Separately, the focus worksheet is always taken as Worksheets[1], so the sheet_number the caller computed is ignored and later sheets overwrite the first one. Indexing by sheet_number fixes that, though I should check how sheet_number is set and whether the workbook actually has that many sheets before indexing.

For the non-override save path, the code parses the character at Length - 6, the position just before ".xlsx", with Int32.Parse, which throws if it is not a digit. If that character isn't a digit, I insert a "0" there first so the increment yields "name1.xlsx". Only a single digit is handled, so "9" rolls to "10" while replacing one character. That is still a limit worth noting. When reading, a header cell's value can be a double or null, and Columns.Add then gets the wrong overload or fails, so I convert it to a string. Tests should cover a colon in the middle of a name, a second sheet index, a plain file name, and numeric or empty headers.